On inventory vouchers, inter-state lines (the IGST case) do not report their IGST correctly. Each line's IGST amount is calculated, but the GST summary field for IGST on that line is never filled in. The CGST and SGST summary fields are filled in. Anything that reads the GST summary fields therefore shows no IGST, or an old value, for inter-state items. This affects both the MRP-based calculation and the normal calculation. Each inter-state line's IGST summary should always match its calculated IGST, so that GST totals and reports are right.

In the per-row tax recalculation for the IGST branch (the branch handled just before the `STypes.Region = 0` check), the code runs a sequence of `UPDATE tran2` statements, each limited to the current `SrNo` and `FormID`. One statement computes `IGSTAmt`, zeroes `CGSTAmt` and `SGSTAmt`, computes the two cess amounts, and totals `TaxAmt`. There are two variants of it: one works from `ItemMRP * MainQty` and the other from `AmtBeforeTax`. A follow-up statement then sets `NetAmt = AmtBeforeTax + TaxAmt` and mirrors the component taxes into the `GST*_AMT` fields. That follow-up copies only `CGSTAmt` into `GSTCGST_AMT` and `SGSTAmt` into `GSTSGST_AMT`.

That omission is the bug. In this branch IGST is the only non-zero GST component, yet it is never copied into `GSTIGST_AMT`. So the mirrored fields come out as zero CGST, zero SGST, and an IGST value that was either never set or left over from an earlier calculation of the row. An earlier calculation under a different region or rate is the likely source of a stale value. Anything that sums or prints from the `GST*_AMT` columns would then misstate inter-state tax.

The fix is to add `GSTIGST_AMT = IGSTAmt` to the same follow-up statement in both places. I'm putting it there rather than folding it into the first statement because the comment nearby says the base update has to run first. The follow-up statement is already where the mirror fields are set, and keeping all three mirrors together makes it obvious they stay in step. By the time the follow-up runs, `IGSTAmt` has been written by the previous statement, so the copy reads the fresh value. Folding it into the first statement would mean relying on how the database evaluates a column set earlier in the same SET list. That is avoidable risk.

The Region = 0 branch probably also needs a look. If it doesn't explicitly clear `GSTIGST_AMT`, a row that moves from inter-state to intra-state could keep an IGST mirror value. I'm not changing that branch here, but it is worth checking. I should also check whether other code paths write these mirror fields with the same incomplete list, and whether the save or summary code reads `GSTIGST_AMT` rather than `IGSTAmt`. If it does, that confirms this fix is the one that matters.

A test should save an inter-state line with a non-zero `IGSTPer` through both paths, the MRP-based one and the `AmtBeforeTax` one. It should then assert four things: `GSTIGST_AMT` equals `IGSTAmt`, `GSTCGST_AMT` and `GSTSGST_AMT` are zero, and `NetAmt` equals `AmtBeforeTax + TaxAmt`. A second case should recalculate a row that already has an old `GSTIGST_AMT` value and confirm it gets overwritten.